The matter report builder no longer compiles against the updated reporting types. Column selectors still take an extra second argument that the Excel column helper no longer passes. The matter type lookup compares against a nested id on the item's type, which is now a plain id. The metadata sheet reads value properties under their old names. The custom metadata columns also carry a large inline lookup with brittle integer conversion. I want the matter list sheet and the metadata detail sheet to build again and produce the same columns, so the matter exports work.

Right now every column in the matter list and in the metadata detail sheet is registered through ExcelDataColumns.AddColumn with a two-parameter lambda, (item, filler). The column helper now expects a selector that takes only the item, the way the other builders already call it, for example the invoiced activity report with (item) => item.ActivityId.ToString(). So every call in this file has to drop the unused filler parameter. None of these selectors ever read filler, so the values they return stay the same.

The metadata detail sheet also reads MatterMetaDataVItem values as StringValue, IntegerValue and DecimalValue. Those properties now go by TextValue, NumberValue and AmountValue. I keep the column headers ("Text", "Nombre", "Montant") and their cell formats exactly as they are, and only point each selector at the renamed property. MatterNumber, Section, Field, Key, DateValue and DateTimeValue keep their names. In the loop that builds those rows, the matter type match uses item.Type.Id. Type is now the id itself, so the comparison becomes x.Id == item.Type. The rest of that path stays as it is: the recursive list is rebuilt per matter, and a matter whose type is missing from the classification produces no rows.

The larger piece is the custom metadata columns on the matter list. Each column carries an inline lambda. It scans item.CustomMetaData.CustomMatterMetaDataKeyValues for a case-sensitive key equal to colname, then branches on type. Decimal values come back raw, date and time go through GetDateValue, and a list is joined on ";" using only name1. Integer values go through Convert.ToInt32, which throws on non-numeric or out-of-range text and ends the whole sheet build. A renamed column's colname looks like "key|Type", so it only matches a stored key that literally contains that text. Rather than port that block to the new selector shape and keep its problems, I move the lookup into a shared GetCustomMatterData(item.Id, colname, context, allCustoms). It is keyed by matter id and uses the context and the already gathered custom definitions, which are probably loaded once earlier in this method. The selector then becomes a one-line call, in line with how the other builders are being simplified.

Doing it that way means the helper has to reproduce the per-type formatting the inline code gave. Dates and times must come back as DateTime, lists must be joined on ";", and a missing value or a matter without custom data must give an empty cell. I still need to check inside the helper how it resolves a renamed, suffixed colname. It should hand back the matter's value for that column, not silently nothing. I also need to check whether it guards the integer conversion instead of throwing.

Other builders are being moved to the same API at the same time: the activity and referrer builders, with CancellationToken, IsAlive and the nullable IncentiveValue. Those are separate files, though. Here the only outside dependencies are the helper's signature and whether allCustoms and context are in scope where the columns are built. I need to confirm both before building.

A test should build both sheets for a small set of matters. It should assert that the number column is filled from Number, and that the detail sheet's Text, Nombre and Montant columns carry TextValue, NumberValue and AmountValue. It should assert that a matter whose Type id is in the classification yields detail rows, and one whose id is absent yields none. For custom columns it should cover a decimal, a date, a list with several entries joined on ";", an integer, a renamed key, and a matter without custom data that leaves the cell empty.